Projecting a point onto an arc gives the wrong result when the arc spans more than half the circle. The point's side relative to the two bounding radius lines decides whether its scale factor is reversed. Today a point counts as behind the arc if it is behind either radius. For a large arc that flips points that actually lie within its sweep, so they project through the wrong side of the center. Points on large arcs should project to the correct side, and small arcs should behave as they do now.

The code computes BaseSide and EndSide for the point against the two radius lines from RadiusPoint. It then sets `flip` in two nearly identical blocks, one for each TurnDirection. For a right turn, the point is behind if BaseSide is Left or EndSide is Right. For a left turn the sides are mirrored. In both cases a point exactly On a radius counts as behind only when its dot product is negative and outside `Validate.IsZeroDistance`. Either condition sets flip. That OR is only right when the arc is under a half circle. When IsLarge is true, the two half-planes behind each ray overlap a lot and mostly cover the sweep itself. The region the arc does not cover is where the point is behind both rays, so the test there has to be an AND.

I'll first compute the two booleans, behind the base ray and behind the end ray. The direction-dependent side goes into a conditional, and the on-line tolerance case is written once for each ray. Then flip is AND for large arcs and OR for small ones. This removes the copied if-blocks. Without that, the IsLarge distinction would have to be added in two places. The on-line rule keeps its current meaning: On plus a negative dot product that is not within tolerance. Small-arc results are unchanged. The comment that follows already says large arcs accept any direction and rely only on the flip flag, so the flag now has to be correct on its own.

Related fixes elsewhere flip the normal and area sign conventions toward left-positive offsets and counter-clockwise positive area, so turn-direction handling is under review across the board. Tests should cover four kinds of points on a large arc of each turn direction: one inside the sweep but behind one ray, which must not flip; one in the gap behind both rays, which must flip; a small-arc case that flips as before; and points exactly on a radius with dot products on either side of zero.